The ABI projection for `IApiInformationStatics` exposes only the vtable pointer. It provides no way to call the interface through an object reference, and no interface ID that callers can look up. Managed code therefore cannot ask the native side whether a given API contract is present, either at a major version alone or at a major version plus breaking-change version. We want both query forms to be callable and the interface's IID to be reachable, matching the other WindowsUdk statics projections being filled in alongside it.

Right now `IApiInformationStaticsMethods` only forwards `AbiToProjectionVftablePtr` to `IApiInformationStatics`. Nothing lets a caller holding an `IObjectReference` invoke the contract-presence queries, and there is no `IID` for resolving the interface. The sibling statics classes for package management, system setting entry points, image updater and reserve manager are getting the same treatment: static unsafe helpers that take `_obj`, read `ThisPtr`, call through a function-pointer slot in the vtable, and expose a `Guid IID` property. I'll follow that pattern here for consistency rather than invent a different calling style.

The interface has two overloads of `IsApiContractPresent`. Because IInspectable occupies the first six slots, these probably sit at slots 6 and 7, in declaration order. I'll double-check that order against the metadata. Each overload marshals `contractName` with `MarshalString.FromManaged` and passes the `ushort` versions straight through. The result comes back into a `byte`, and I turn it into a bool with a nonzero check rather than treating the ABI boolean as a managed bool directly. The string handle is released in a `finally` so an HRESULT failure doesn't leak it. `GC.KeepAlive(_obj)` keeps the reference alive across the native call. The IID is D2E08F22-7CD3-5B2E-B34F-2774E504B772.

Edge cases to consider are a null or empty `contractName`, which MarshalString should handle, and failing HRESULTs, which must surface as exceptions. A test should call both overloads on a real activation factory. It should check that a known contract reports true and a bogus name reports false, and that `IID` matches the interface's Guid attribute.